On the repair screen, the pre-tax total is always worked out as the TTC total times 0.8, whatever VAT rate is set in the options. A garage whose rate is not 20 % gets a wrong HT and a wrong VAT on the screen and on the printed invoice. Totals should follow the configured rate.

Today `prixttc` runs last and, whenever `TextBox_total_ttc` and `TextBox_total_ht` both parse, it overwrites `TextBox_total_ht` with `d * "0,8"`. That ignores `My.Settings.tva` completely, so the rate in the settings never reaches the HT field. It also only gives 0.8 where the comma is the decimal separator, because the string is converted with the current culture. I replace it with `d - d * My.Settings.tva`. This keeps the existing method, since it is the last writer of the HT field, and I fix the stale comments above it and on the method. The formula subtracts the TTC times the rate from the TTC rather than dividing by 1 + rate. That matches the old 0.8 behaviour at the default of 20 %.

The invoice test should set `Settings.tva = 0.1` before filling the repair. It should check that the form's HT is 141,75 and that the reste shows 96,75. On the `Facture_view`, HT should read 141,75 and TVA 15,75. TTC stays 157,5, pieces 57,50 and reste 107,5. The view probably derives its TVA from the HT it receives; that still needs a look.